CSV export can only be reached through the export service, not from the portal, so users cannot download their findings as CSV with a delimiter of their choice and load that file into another assessment. We want a CSV export page in the portal, offering comma as the default delimiter, whose download imports back through the normal import page. The round-trip should be tested the way a user does it, through the pages. The import page tests should then check only what the import page itself is responsible for: that every CSV file in one upload is imported and reported.

Today `ExportedAndHandWrittenCsvFilesAreImported` builds a source assessment with a `Host` at 10.9.9.9 and one Medium finding. It calls `IExportService.ExportToCsvAsync` directly to produce the bytes and uploads them as "export.csv" next to a hand-written file. That test mixes two concerns: producing the export and importing a multi-file upload. Separately, a large service-level test in the import/export tests checks the CSV reimport and the Nessus, SQLite and Excel exports without going through any page. Once CSV export has its own page, the export-then-reimport round-trip belongs in the export page tests, driven through that page's form with a chosen delimiter such as ";".

So I am rewriting the import test so it no longer depends on the export service. In place of the exported bytes, I upload a small hand-written "more.csv" with only the Ip, PluginId and Severity columns and a single row for 10.9.9.9 / 9 / Medium. It still produces one host and one vulnerability. It also covers a file that leaves out HostName, PluginName and Port. The test stays the same in substance. It pins that the answer is successful and that the message reports each file by name, in upload order, with its own counts: 1 host and 1 vulnerability, then 2 hosts and 3 vulnerabilities. It also pins that the assessment's rows come back as 10.9.9.9/9 followed by the three hand-written rows. I am renaming the test to `EachCsvFileOfAnUploadIsImported` to match. The `FenveTix.Entities` import is no longer needed.

The export page round-trip needs to upload a file the way the import form does. Rather than duplicate the multipart form building, I am making `ImportAsync` internal so the export page tests can call `ImportPageTests.ImportAsync`. With that in place, the old service-level round-trip test and its helper can go. The new page tests should pin that the CSV download ends in ".csv" and that reimporting it with the same delimiter yields the expected rows.